The generated Protocol message classes are cluttered with casts. Static constructors lock on `((ICollection)FieldTagNums).SyncRoot`, which drags in a `System.Collections` import only for that cast. Group `TAGNUM` fields cast `FieldNumbers` values to `ushort` before assigning them to a `Tag`. The generated output should read cleanly without these casts and the extra using, and it should behave exactly as it does now.

Every generated message class, such as MKTGetETFListANS, and its nested group items, such as ETFListItem, takes a lock in its static constructor before it fills FieldTagNums from its own tag list, and only the message class first adds GetBaseFieldTags(). Today it gets the lock object by casting FieldTagNums to the non-generic ICollection, and that cast is the only reason `using System.Collections` is there. Group classes like ETFList and ETFListDetails build their TAGNUM by casting a FieldNumbers member to ushort and then relying on a conversion to Tag. The new form, `FieldTagNums.SyncRoot` and a Tag assigned directly from a FieldNumbers member, compiles only if the types support it. So I probably need to make sure FieldTagNums exposes a SyncRoot member and that Tag accepts a FieldNumbers value directly. I still need to check how both are declared in the base and DMP types.

The lock object has to stay the same instance every type already synchronises on. Otherwise two static constructors could race while filling the shared list. Since dozens of files share this pattern, and the others shown follow it too, I'll update the generator template and regenerate rather than hand-edit the files. A test should confirm that each message's FieldTagNums contents are unchanged and that each group's TAGNUM still equals the numeric FieldNumbers value.